Moving units don't avoid the units around them. Avoidance should be active as part of the regular simulation, so movers steer around nearby units instead of bumping into or overlapping them. Every entity that can move needs to know which units are near it for this to work.

Right now, when an entity with a mover element is initialized, MoverInitializer gives it a movement state machine (idle at first) over the mover's attributes, a move direction, and a VelocityComponent. A mover in three dimensions also gets its 3D mover component. Nothing gives a mover any record of the units near it. The avoidance work is moving to a processor that runs over pooled components and does its setup once per process, not per entity. That processor probably depends on each mover carrying an AwarenessComponent. So the initializer has to reserve one from the pool alongside velocity.

I'm following the existing pattern: check HasComponent first so that a blueprint or earlier step that already added one isn't duplicated, then AddComponent with Reserve(). Awareness goes on every mover, not only on 3D ones. I'll update the summary to say so.

Other pieces change with this. The processor is registered after MovementStateProcessor, it initializes the pooled component IDs, and AvoidanceComponent gets its timing constants. A test should show that a freshly initialized mover has exactly one AwarenessComponent and that non-movers get none.